The workflow code no longer builds against the current assignment-state enumeration. This file still refers to WFAssignmentState members by their old upper-case names (APPROVED, REJECTED, CANCELLED, COMPLETED) in vote counting, the auto-approval check, the approve/reject tallies and the "assignment is finished" check. The enumeration now uses the Pascal-case names that the rest of the workflow code already uses elsewhere. This file should compile against the enumeration as it is now, and the logic should stay the same: the same states should be counted, compared and treated as finished as before.

Today this file compares assignment statuses against WFAssignmentState.APPROVED, REJECTED, CANCELLED and COMPLETED. It does this in several places: the two getActivityVotes calls, the loops that count approved and rejected assignments, the auto-approval check that looks for a manual approval, and the check that treats an assignment as done when its status is approved, cancelled, completed or rejected. Other code in the project already writes WFAssignmentState.Approved, Rejected, Cancelled and Completed, so the enum's members now use those names. The old identifiers no longer resolve, and that is why this file fails to build.

The fix is a straight rename to Approved, Rejected, Cancelled and Completed, leaving the (int) casts against the entity's Status field as they are. I'm not adding aliases or obsolete members to the enum to keep the old names alive. Two spellings for one state would invite drift, and the rest of the codebase is moving to the new names anyway. Nothing here needs a semantic mapping; each old name has a direct counterpart.

The one thing I have to be careful about is that renaming must not change the underlying integer values. These comparisons run against Status stored as an int on WF_Assignment, so if the new members were renumbered, persisted rows would be misread. I should look at the enum definition to confirm the numeric values of the renamed members. Elsewhere some states were remapped rather than just renamed: ALTERED becomes ReAssigned, PASSED becomes Approved, RETRACTED becomes Cancelled, and Closed becomes Completed. Those are other files' concerns, but they tell me the value mapping deserves a check. In this file, the finished-state check still lists the same four states, just spelled differently.

For tests, I want the vote counts per state to come out right, auto-approval to return false as soon as one manually approved assignment exists, and the finished check to return true for exactly approved, cancelled, completed and rejected and false otherwise. A test that reads stored integer statuses would also catch any renumbering.